In OperationFinishModelCreator, the injected IElementsPropertiesSetter is stored and passed under the name elementVisibilitySetter. That name no longer says what the dependency does, because it sets element properties in general, not only visibility. Readers get misled. The wanted outcome is names that match the types they hold, with no change in behaviour.

OperationFinishModelCreator takes four dependencies. The last is typed IElementsPropertiesSetter, but the constructor parameter is called elementVisibilitySetter and the field _elementVisibilitySetter. The creator calls Set on it once, with the payload and the filled model, after the header, description and components are in place. The name is probably left over from when the setter only toggled visibility, and now it undersells what the call may do. I'll rename the field to _elementsPropertiesSetter and the parameter to elementsPropertiesSetter, mirroring the interface name. I'm not renaming the interface to fit the old name, because the interface name is the accurate one.

This is purely a rename. The order of calls, the comment about running after the model is filled, and the return all stay the same. Related cleanup elsewhere renames FinishDescriptionModel to DescriptionDefinitions in FailedOperationDescriptionCreator, since it is a lookup table, not a model. If DI registration binds by parameter name anywhere, that still needs a check. Existing tests should pass unchanged, and it is worth confirming that Set is still invoked once, after components are collected.